Nearly every method, constructor and property getter in the InternalComponents classes (ManufacturerData, UserSignature, UserSignatureData, DatePickerControl, PatientNameFormat, Text and others) is marked so the JIT may never inline it. Nothing in these classes needs that. It stops the runtime from optimising trivial helpers, and it clutters every member with an extra line and an extra using directive. I want these classes to be plain code again, with the JIT free to decide on inlining. Behaviour, the stored data format and the public API must stay exactly as they are.

Right now almost every member in these classes carries MethodImplAttribute(MethodImplOptions.NoInlining). That includes short helpers such as ManufacturerData.Combine, MD5ToString, GetMD5 and CopyBytes, the constructors of UserSignatureData and UserSignature, the overrides and event handlers in DatePickerControl, the static Default and Formats getters on PatientNameFormat, and the small wrappers in Text such as Get and SetLanguage. Each file also imports System.Runtime.CompilerServices only to reach that attribute. The method bodies themselves do ordinary work: they build byte arrays with a header, hash them with MD5 while skipping the digest region, round-trip objects through XmlSerializer, convert images, and format names and texts.

I don't see a reason in these bodies for blanket NoInlining. None of them inspects its own stack frame. ManufacturerData methods that want to know their caller take an explicit CalledFrom string, so they don't depend on frames surviving. The attribute only makes the JIT emit a real call for things like Combine or MD5ToString, which are exactly the tiny helpers inlining is meant for. It also makes every member harder to read. So I'm removing the attribute from every member and dropping the now-unused using directive in each file.

I considered keeping the attribute on a chosen few members, or swapping it for AggressiveInlining on the hot helpers. Keeping a few only makes sense if a specific member has a documented need, and I can't find one here. Forcing inlining the other way would just be a different guess. Leaving no attribute hands the decision back to the JIT, which is the normal default. The removal has to be consistent across the namespace, which is why the other InternalComponents files get the same treatment. Otherwise a half-marked codebase would leave readers wondering which members are special.

There are edge cases to check. Once a small method gets inlined, it can disappear from exception stack traces, and any code calling StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly could start seeing a different frame. I still need to search the project for those calls and for anything that reflects over these members expecting MethodImplAttributes.NoInlining. The virtual overrides in DatePickerControl, OnApplyTemplate and OnKeyUp, are reached through virtual dispatch, so they probably won't be inlined anyway. The event handlers are invoked through delegates. I also need to confirm that nothing else in each file uses System.Runtime.CompilerServices before dropping the using; the compiler will catch it if I'm wrong.

Nothing else about the members changes. Signatures, visibility, XML serialisation attributes and the byte layout written by MakeArrayWithHeader stay the same. That layout is the version, then an MD5-sized slot, then the XML payload. Data already stored through IManufacturerDataAccess therefore still reads back unchanged.

Tests should show that behaviour is identical. Useful ones are a round trip through MakeArrayWithHeader and GetDataFromByteArrayWithHeader, giving back the version, digest and payload. CalculateMD5 with ExcludeMD5Entry set should give the same hash before and after PutMD5 writes the digest in. CopyBytes should advance the ref offset by the requested length. PatientNameFormat.FormattedName should still follow Default's first-middle-last order. A reflection test over the assembly could also assert that no type in Privevex.Noah.InternalComponents has a method flagged NoInlining, so the attribute doesn't creep back in.